The GetUnit helper in PresentationConverter2Oox works out which unit suffix a length string carries (cm, pt, in, mm, m, km, mi, ft, em, px, pc, ex). For every unit it tries, it fetches the first input value all over again through its own throwaway index counter. The method is much harder to read than it needs to be, and each branch is an easy place to introduce a slip. I want it simplified so the input is read once and each unit test is plainly visible. The output for every input, including an empty value list, must stay exactly the same.

Right now GetUnit takes the runtime and a list of XPathNavigator values and writes one unit string to runtime.Output. It runs a chain of nested else branches. Each branch declares its own local index (cmIndex, ptIndex, inIndex and so on), sets it to -1, increments it to 0, and then evaluates "index >= values.Count ? "" : values[index].Value" before calling XsltFunctions.Contains with that branch's suffix. Every counter always ends up at 0, so all twelve branches read the same thing: the first value's string, or the empty string when the list is empty.

Nothing in the method changes values or the index between branches, so twelve counters bring no benefit. They just repeat the same lookup and give each branch its own chance to drift. The cleanest fix is to read the first value once, up front, into a local string named length. I will use values.Count == 0 as the guard, which for index 0 is the same as the old "index >= values.Count" test. Each branch then calls Contains(length, suffix). This also stops Value from being evaluated again and again on the navigator.

I am deliberately keeping the nested if/else shape and the exact order of the suffixes. I thought about a loop over an array of suffixes, but that would change the method's structure more than this cleanup needs. Keeping the branches as they are makes it easy to check each one against what it replaces. Order matters here because Contains is a substring test and the first match wins. For example, "mm" is checked before "m", and "cm" is checked first of all. Because the order and the suffix strings stay as they are, which unit gets written for a given input also stays the same. Whether some suffixes, such as ones that contain "m", can ever be reached under this ordering is a separate question. I will not fold that into a change that is meant to preserve behaviour.

The edge cases are simple. An empty list gives an empty string, which contains none of the suffixes, so nothing is written, as before. If there are several values, only the first is looked at, as before. If there is no match at all, the method falls through and writes nothing, because the innermost "ex" branch has no else. The output goes through WriteStringUnchecked in every case, same as now.

No other code needs to change. The signature stays the same, so callers are unaffected. The local names I am dropping were never visible outside the method. The closing braces at the end of the chain still have to balance against the nested else blocks, so I will check that the method still ends just before WriteGroupShapeProperties.

A test should feed GetUnit one value per suffix, for example "2cm", "12pt", "1in" and "5mm", and check that each produces the same output as it does today. It should also cover an empty value list and an input with no known unit, both of which should write nothing. A case with more than one value should confirm that only the first is used. Cases where one suffix appears inside another, such as "km" or "em", should also be included, to record that the current first-match order still decides the result.